Two things misbehave. Music paused in the middle of a fade-out and then unpaused does not end at its proper volume, because the fade-out keeps interfering. And a phone number with a stray letter loses everything after that letter, not just the letter. Both need fixing, with tests that pin them.

The phone field check in PartsTests currently expects "+86 138-0a99" to become "+86 138-0". That is a test pinning the bug: the filter probably stops at the first character it rejects and drops the rest of the input. It should strip only the bad characters, so the 'a' goes and the digits after it stay, giving "+86 138-099". The fix belongs in the phone filter, and I will correct the expected string.

For the music, the test already checks that the volume is 0.2 and the music is playing once the fade and title are hidden. My new case pauses the music, runs 0.5 seconds, unpauses, runs 3 seconds, and expects the volume to be exactly 0.7. I suspect the fade-out is not cancelled and keeps writing the volume against the fade-in. I could force the volume to its target on unpause, but that only hides the overlap. I would rather have the fade-in cancel any running fade-out, so it alone sets the volume.